Rotating the hotel camera stops working properly once the yaw goes below zero. Turning the other way from the default angle snaps the camera onto the wrong angle instead of keeping it on the 90° grid. Resetting the camera also leaves things stuck: the rotation target keeps its old yaw, and the camera can still be treated as mid-tween. Disabling the component also runs enable logic in the base class. Rotation and reset should behave the same in both directions.

The yaw snap works out an offset as newAngleY % 90 minus defaultRotationY, and it multiplies defaultRotationY by -2 when the angle is negative. Take defaultRotationY 45, yaw 45 and direction -1. The new angle is -45, and -45 % 90 is -45. Subtracting 45 * -2 gives an offset of 45, so the yaw snaps to -90, which is off the grid. Using Mathf.Repeat(newAngleY, 90f) always returns a value in [0, 90). That lets one expression, Repeat minus defaultRotationY, handle both signs. -45 then gives an offset of 0, and so does -135. This only holds if defaultRotationY itself lies in [0, 90). That is probably how it is set up, but it is worth a check. I'll rewrite the comment to match.

Reset kills this component's tweens without letting them complete. Whatever normally clears IsTweening on completion probably never runs, so I clear it next to where the tween references are nulled. Reset also restores the transform's rotation but not targetRotation.y. The next rotation step would then start from the stale yaw, so I set it back to defaultRotationY. Separately, OnDisable calls base.OnEnable, which is plainly a copy slip, and it should call base.OnDisable. Tests should check that repeated negative steps from 45 land on -45 and -135, that positive steps still land on 135. They should also check that after reset, IsTweening is false and the next rotation starts from the default yaw.